When the frames panel switches from doors to windows, the type name it had selected stays on the old door type. That type is no longer among the offered window types, so frames would be created with a type the mode no longer lists. After the switch, the panel should pick an offered window type.

Right now the creation service's SetCollections rebuilds LocalFrameTypeNames for the current frame mode. It only replaces component.Data.TypeName when selectFirstOrDefault is true or TypeName is null. FrameModeComboBox_SelectionChanged calls SetCollections(false, false), so a door type name survives the change to windows even though the new list only holds window types. The fix is to also replace TypeName when tempList does not contain it. Forcing selectFirstOrDefault from the combo box would also work, but it would throw away a still-valid choice whenever the list is rebuilt for other reasons. If the list is empty, FirstOrDefault still leaves TypeName null.

The listing service's frame-mode switch should pass true, so it selects "all types" instead of keeping a name from the other mode. The listing test then drops its manual reset and asserts the selection instead. In the frames test I switch data.FrameMode to Windows and call SetCollections(false, false). I then check that the offered names and TypeName are both "Window / 1200 x 1200".